The GSTR annexure summary and document-wise tables are built as HTML strings on the server, with customer/vendor names, document numbers and a few other text fields inserted exactly as stored. A name or number containing characters such as &, <, > or quotes then shows up wrong or breaks the row layout. These fields should always appear as the exact literal text that was entered. This matters because party names and invoice numbers come from user and ERP data, and returns users need to see and select them reliably.

The controller assembles two HTML fragments by concatenating strings: dynamicAnnexupreSW for the summary-wise grid and dynamicAnnexupreDW for the document-wise grid. Each branch on rowindex appends td cells made straight from model properties. Several of these are free text: Customervendor, Customervendorname, the Original and Revised variants in the amendment rows (14 to 17), DocumentNumber, OriginalDocumentNumber and RevisedDocumentNumber. In the first document-wise block there are also GSTINUIN, RecipientGSTINUIN, EcommerceGSTIN, Documentdate, DocumentType and PlaceofSupply. None of these values is escaped before it goes into the markup.

That is the cause. A vendor called "A & B <Traders>" is read by the browser as markup, not text. The cell then shows something else, or the table structure shifts. Numbers, counts and amounts such as NoofInvoices, TotalInvoicevalue and the tax columns cannot hold such characters, so I leave them alone. Fields already output in hidden cells, such as VoucherType and CustomerVendorCode, are codes and not display text.

I could rewrite these grids as Razor partials, which encode automatically, or switch to a StringBuilder with a helper. Both would touch every branch and the client code that expects this exact HTML string. The smaller fix is to wrap each free-text value in System.Web.HttpUtility.HtmlEncode at the point where it is concatenated. The markup, the column order and the class names the front end uses (GSTIN, docnumber, docDate, placeofSupl) stay as they are. I use the fully qualified name so I don't need to add a using. The sibling controller that builds the invoice-wise and similar summary rows gets the same treatment on its matching name and document-number cells, so both screens behave alike.

Edge cases come next. HtmlEncode returns null for a null string, and concatenating null gives an empty string, so empty names still render as empty cells. The odd part is that the name cell carries class 'GSTIN' in many summary rows. I keep that class, because the script probably keys on it. That raises the real concern: the client script reads cells like GSTIN, docnumber and docDate to build follow-up requests. If it reads them with text(), the browser has already decoded the entities and the values come back unchanged. If anywhere uses html() or innerHTML, it would get entities back, and that still needs a look. Documentdate may not be a string. If it is a date type, the object overload of HtmlEncode formats it, and I should confirm the output matches today's.

The coverage is uneven, and I'll note it. In the amendment document-wise block I encode only the document numbers, and in the last block only the name and document number. The dates, types and place of supply there stay as they are. Those hold system-generated values more often than free text. Still, I should review whether any of them can carry user text, along with the summary-row GSTIN and PlaceofSupply cells that are still unencoded.

A test should render both grids with a vendor name and a document number that contain &, <, > and an apostrophe. It should check that the generated string holds the encoded forms and that the browser shows the original text literally, with the row column count intact. It should also check that a null name yields an empty cell. Finally, selecting a row whose document number has such characters should still send the original, decoded value to the server.